If the global device update throws, the failure is swallowed. Nothing is logged, listeners waiting for the update never hear that it finished, and the update can never be started again in that process. Failures should be logged and reported, waiting code should be released, and a later start should retry. The bootloader search should also stop waiting sooner when fewer bootloaders than expected appear.

StartUpdate sets _UpdateStarted and runs the work in a task that ends by calling FindAllLegacy and raising UpdateComplete. If anything in that task throws, nothing observes the exception, UpdateComplete never fires, and _UpdateStarted stays true. Every later call then does nothing, so one transient fault leaves devices unrefreshed for the rest of the process. I'll attach a continuation that acts only when t.Exception is set. It logs the exception, adds the base exception's message to _UpdateErrors (creating the list if it is null), clears _UpdateStarted so a later call can retry, and still raises UpdateComplete so subscribers waiting on it are released. Subscribers probably need a look to make sure they cope with completion after a failure and check the recorded errors. I'll also update the comment on the flag, since it is no longer "never cleared".

In the bootloader search, the loop only breaks once the count reaches expectedCount. I'll also break when i is 4, so the wait, with its 5-second sleep per attempt, stops at that attempt even if fewer bootloaders appear. Tests should pin down three things. A throwing update logs, records an error, raises UpdateComplete and allows a second StartUpdate to run. A successful update still blocks repeat starts. The search stops at attempt 4 when the count stays low.